Sending a notification to a particular waiter, identified by code or name, currently does nothing: the hub method sets up the hub context and returns without pushing anything. The waiter's connected client should receive a receiveNotification push carrying the sender name, the message and the message id.

Right now the method only makes sure `ctx` holds the hub context for `Notification`, and then ends. Nothing maps `who` to a connection, so no client ever gets the push. The waiter table `GARSON` already has a `SIGNALID` column. I'll look up the waiter whose `GKODU` or `GADI` equals `who`, read that connection id and call `receiveNotification(senderName, message, garsonMsgId)` on that one client. I could keep my own map in the hub from waiter to connection instead. But the column is probably already written when a waiter connects or logs in, and that still needs a check. Reading it from the table avoids a second copy of the same state.

Edge cases: if no waiter matches, or the waiter has no connection id, I skip the send quietly rather than throw. If several rows match, `FirstOrDefault` picks one. A stale id should just mean the push goes nowhere. I'll open `DBEntities` in a `using` block and add `System.Linq`. A test should connect a client, record its connection id for a waiter, send to that waiter, and expect exactly "receiveNotification sender message id". It should also check that a second client gets nothing.